The MusicaBucle script is cluttered with redundant casts, such as casting null to AudioClip before assigning it to a clip, and upcasting an AudioSource to Behaviour just to set enabled. They make the music-switching logic harder to read, so simplify them without changing behaviour.

MusicaBucle has two paths. In one, it clears the clip on musicaBelbeRex's AudioSource and destroys musica. In the other, when VarPublicas.mostrarCompania is false, it deactivates musicaBelbeRex, enables musica's AudioSource and sets fueraIntro on its audioJuego component. Both paths carry casts that add nothing. Null already converts to AudioClip when assigned to clip. The extra Behaviour cast is there only to reach enabled, which AudioSource inherits anyway. I drop those two casts.

I keep the GetComponent(typeof(...)) lookups and their casts to AudioSource and audioJuego. Only redundant conversions go. Switching to the generic GetComponent would be a separate change, and the same cleanup is happening elsewhere in the project without it. Behaviour is identical, so there is nothing new to test. It is enough to check that the clip still clears and the AudioSource still enables on the mostrarCompania false path.